A grid-style layout container in the report framework reports a minimum width that grows with the total number of children. It adds up the widths of every child in every group instead of using the widest row. Containers with several rows ask for far too much horizontal space. The minimum width should equal the widest row, while the minimum height stays the sum of the rows' heights.

Right now, the loop over groups adds each child's width from CalculateMinimumSize straight into the outer `width` for every group. Each group is one horizontal row of up to `Length` children, so the total really is all children's widths added together. Height is already done properly: each row takes its tallest child (`curHeight`), and the rows' heights are added up. Width should work the other way round. Inside a row, the widths add up. Across rows, only the widest counts, because rows stack vertically.

My fix is to keep a per-row `curWidth` next to `curHeight`. It adds up inside the group loop, and after each row I fold it into `width` with Math.Max. I'll also fix the header comment and the inline comment, since they describe the old summing.

Gap handling and the `max.Width / Length` constraint passed to children stay as they are. A test should check that two rows of equal-width children give the width of one row, not two. It should also check that uneven rows give the widest row's width, and that height is still the sum of the tallest child in each row.